When a surface view opens, the fog-of-war layer starts without the select tool, so existing zones can't be picked and edited from their menu until the user goes looking for a tool. Separately, ink that arrives from another participant or from another open view of the same surface is only sometimes resynchronized into this view's ink host. The view can fall out of step, and it can report that ink as if its own user drew it. The view should open in zone-selection mode and always absorb incoming ink quietly.

Today the view hooks BackgroundDrawingUpdated and calls m_inkHost.Resynchronize only when e.BroadcastChanges is false. So when an update arrives with BroadcastChanges set, for example from another view of the same surface, this view's ink host never takes it in. It still thinks its strokes differ from the surface and probably reports that ink as local edits. Whatever raised the event has already applied the ink to the surface, so the simplest fix is to resynchronize on every update, still marshalled through OnUIThread. The flag looks like a filter against echoing our own writes, but Resynchronize just takes the surface's drawing as known, so running it on our own change should be harmless. I still need to check that it doesn't disturb a stroke in progress or make the ink host re-raise an update.

In the constructor, right after m_fog.ViewModel is assigned, I'll call SetSurfaceTool(SurfaceToolEnum.Select) on the FogOfWarViewModel, so zones work through their menu until a drawing tool is picked.